Each sync upload (staff, payments, receivables, expenses, incomes, supplier payments, and the same pattern elsewhere) marks rows as sent by selecting the first pending rows again after the file is delivered. That re-selection is not tied to what was actually in the file. If a pending row with a lower key shows up between the read and the flag step, it is marked as sent although it never went out, and a row that was sent stays pending. Only the rows that were really in the uploaded file should be marked, so no data is silently skipped.

Today each upload method reads up to dataCount rows where guncelleme=0, ordered by its key column. It packages those rows into a JSON file and, if JsonToTextFileAsync reports success, runs a second statement. That statement is UPDATE TOP (toplamkayit) on the table, setting guncelleme='1' where the key is IN a subquery taking the TOP toplamkayit keys with guncelleme=0 in the same order. The comments already admit the weakness: the flagged rows equal the uploaded ones only while nothing pending with a lower key appears in between, and only while the two queries keep the same filter and order.

The root cause is that the flag step identifies the batch by position ("the first n pending rows") and not by identity. The upload is awaited, so time passes between the read and the update. During that time another process or the application itself can insert or reset a row to guncelleme=0. If that row sorts before the batch, it takes a slot in the subquery. It gets flagged unsent, and the last sent row is pushed out and stays pending. Duplicate key values make it worse. IN can match more rows than the batch holds, and TOP then picks arbitrarily which of them get marked.

I could keep the re-select and hold a transaction or lock across the upload. But that blocks the tables for the whole network call, and it still relies on the two queries staying identical. Instead, while packaging, I will collect the key values that actually go into the file: personel_id, islem_sifresi, urun_barkodu, musteri_adi, odeme_tipi_id and so on. I will probably keep them on the rfl object next to the data it already carries. Then one shared helper, gonderilenleriIsaretle, takes the connection, table name, key column and those values, and flags exactly those keys. With one helper, every upload method does the same thing. The helper should pass the values as parameters instead of splicing them into the SQL text. Keys like musteri_adi can contain quotes, and the current code builds its SQL by string concatenation. If dataCount can be large, the helper may need to split the list into chunks so one command does not carry too many parameters. I still need to check what dataCount can be.

Some edge cases. When toplamkayit is 0, the methods already skip packaging and the flag step, and that stays. If the file step fails, nothing is flagged and the same rows come back next run, as now. If a key value is not unique in its table, flagging by value can still mark a second pending row with the same key. That needs a look per table, musteri_adi in particular. The helper should probably keep the guncelleme=0 condition so it does not touch rows already flagged. A sent row that is edited again before flagging will still be marked by key. Whether the write paths reset guncelleme on edit needs checking.

Beyond these six methods, the same change goes into every other upload: products, personeller, personel_yetkileri, musteriler, gunluk_kur_uye, odeme_tipleri, firmalar and the rest. The comments that tell maintainers to keep the UPDATE and SELECT in step, or that say TOP uses toplamkayit, become wrong and should describe the new flag step instead. toplamkayit stays as the array size and in the log message. The message is still written whether or not requestResult was true.

A test should read a batch, insert a pending row with a lower key before the flag step, and check two things: every uploaded key is flagged, and the new row stays at guncelleme=0. It should also check that a failed upload flags nothing, that an empty batch issues no update, and that a key containing a quote is flagged correctly.